In the stage scroll handling of StageScrollController, the local variable holding the vertical drag distance is misspelled as "moveVelociry". The typo hurts readability and searchability, and it makes the scroll code look careless. Correct the spelling everywhere the variable is used, without changing how scrolling behaves.

The drag handler subtracts the touch position from scrollStartPos and stores diff.y in a local named moveVelociry. That value does four jobs. It is compared against the 5.0 threshold to set isScrollStarted. It is used to compute resultTop and resultBottom from the top and bottom elements' localPosition. It is zeroed when resultTop falls below 260 or resultBottom rises above -40. Finally it is subtracted from every element's y position in scrollElements. The name is just a typo, so I rename it to moveVelocity at each of those uses.

I keep the rename local to this method and change nothing else. The threshold, the clamp bounds and the per-element update all stay exactly as they are. Because it is a method-local variable, no other file should reference it, though a project-wide search is worth doing in case the same typo appears elsewhere. No new behaviour needs testing. A build should confirm every occurrence was renamed, and a quick manual drag check should confirm scrolling and end clamping behave as before.